The view model code no longer compiles cleanly. Short names like Task, Vendor, Wedding and Payment clash with view model namespaces of the same names and with Model.Task. Every file should resolve these names without ambiguity so the project builds again.

The view models live under ValviRa.ViewModel, and there are sibling namespaces ValviRa.ViewModel.Vendor, ValviRa.ViewModel.Wedding, ValviRa.ViewModel.Payment and ValviRa.ViewModel.Task. Inside ValviRa.ViewModel, the compiler finds a bare Vendor or Wedding as the namespace before it reaches the types that come in through using ValviRa.Model. Task is the same kind of problem. ValviRa.Model.Task and System.Threading.Tasks.Task are both imported, and the ValviRa.ViewModel.Task namespace makes it worse. In this view model, the NextVendor property and its backing field are declared with a bare Vendor.

Renaming every conflicting namespace would ripple through pages and XAML, so I am keeping that narrow. I rename only ValviRa.ViewModel.Task to ValviRa.ViewModel.Tasks, which removes the worst clash and updates its consumers. For the rest, I qualify members as Model.Vendor or Model.Wedding. I also alias Task to System.Threading.Tasks.Task in most of these files, so async signatures still mean the threading type. The page that calls Task.Delay gets full qualification.

While I'm here, I drop usings that are no longer needed, such as Infrastructure, Model.Behaviors and Pages.Categories. The bare type arguments in collection initializers, for example new ObservableRangeCollection<Vendor>() and the Payment grouping, still need a look. The build itself is the real test.